When a data-layer worker is started twice in quick succession, as happens when the albums and folders workers are restarted on each item type change, the two jobs can end up running at the same time. Each restart should wait for the run already going, so only one job runs at once and every requested run still happens.

Today the thread start routine calls Cancel(true) on the worker so that it waits for the previous run to finish. The comment there assumes that because Start has already set m_bIsRunning, the wait always happens. With two starters racing, though, nothing orders them. Both probably wait on the same handle, both see it signalled once the earlier run ends (or immediately if none is running), and both go on to launch a run. Nothing resets the handle between them, so the "wait" does not keep the second start out.

I'll make starters take turns by locking on the worker itself. Inside the lock, each one cancels without waiting, blocks on m_WaitHandle itself, resets the handle, and sets m_bIsRunning to true before leaving. The next starter then finds the handle reset and blocks until this run ends. A test should pin down two things: two back-to-back Start(true) calls both run, and they never overlap. I'll use a job that sleeps, counts concurrent entries, and expects runs to reach 2 with a most-active count of 1.